The tests that edit supplier order 21 open the edit form directly, not the way a user reaches it. In the purchasing window, users start editing from the supplier orders list's "edit" action, and the order is loaded along that path. Because the tests skip that path, a fault there goes unnoticed while the tests still pass. For example, objects loaded through the list's query fill may not be treated as coming from the database. The editing tests should open the order through the list's edit action and still report how the dialog was closed.

The helper `Bearbeite` points `DB.Verbindung` at the fake connection and registers an `Application.Idle` handler. That handler finds the open form, passes it to the optional `look` callback, types "neu" into `tbInternerKommentar` and clicks the requested buttons. The dialog itself comes from `LieferantenBestellungManuellEx.CreateEditInstance(new cylatroLieferantenbestellung(21))`, and the helper returns the result of `ShowDialog`. That shortcut builds the order object itself. The list builds its objects by filling query rows instead. The list fill should also mark each object as filled from the database, so the save that follows treats it as an existing order. A test that never goes through the list cannot pin that down.

I want the helper to call `BestellungslisteController.ActionBestellungBearbeitenOnRun` with a `BestellungViewModel` for id 21, the way the window wires it. The action probably shows the dialog itself and hands nothing back. So I keep a local result that starts as `DialogResult.None`. In the idle handler I hook `FormClosed` so it copies the form's `DialogResult` into that local. If no form ever appears, the helper returns None rather than a stale value. The existing timer and `finally` cleanup should stay as they are.

Building the controller normally would likely drag in the window's services and DI setup. Mocking all of that is heavy for one action. Instead I create the controller uninitialised with `FormatterServices.GetUninitializedObject`. Then I set by reflection only the three fields the action needs: `_logger`, and the list and position data sources taken from a fresh `EinkaufsverwaltungDataSource`. The risk is that a renamed field makes `GetField` return null. That fails loudly with an exception, which is acceptable in a test. If the action later uses another field, it will fail the same way, and I extend the dictionary. I need imports for the list, model and business-layer namespaces, `System.Runtime.Serialization` and `talteNor.Actions`. `BindingFlags` needs `System.Reflection`, which I still have to check is already imported.

The existing tests that call `Bearbeite` should keep their assertions. Their meaning sharpens: after editing through the list and saving, the fake connection should see an update of order 21, not an insert. Cancelling should still return the cancel result. Running them against the list path is what should catch a missing "filled from database" mark.